A newly created plan's settings file does not record the plan's id in the form its rules use under the Instance section. The screens look up a plan's rules by that id, so they cannot find them for a fresh plan. New plans should record it when created.

CreateInstance moves the caller's provider_instance_settings file into place at ConfigManager.PathToInstanceSettings(id). It then writes provider_type, provider_name, provider_instance_id (the id passed through new Guid(id).ToString()) and provider_instance_name into the Instance section. That is enough for the engine to load the provider. The screens, though, find a plan's rules by an "ID" key, and nothing writes one. I could make the screens derive the id from provider_instance_id instead. That key is the Guid-normalised form, however, and the screens expect the id exactly as the rules name it. So I save id itself under Instance/ID, next to the other keys, and extend the doc comment to match.

That key only helps if it survives. The main window reads the plan's settings about once a second while the engine writes LastUpdateTime for each file it copies. Each XMLSettings.Settings object has its own lock and writes the whole file back on every save, so two objects on one file could overwrite each other's keys. The locks need to be shared per file path. A test should drive that concurrency during a real backup, then check that ProviderSettings/usermachine is still intact and that Instance/ID parses to the sink's Guid.